When one download cycle pulls several orders, details from one order seem able to bleed into the next. An unpaid order from a returning customer whose data has not changed can end up carrying the payment of a paid order processed just before it, or with the wrong customer attached. Each order should keep its own customer and its own payments, and the existing customer record should stay untouched. Wrong payments on a check corrupt cashiering and reports.

The download cycle, run through ServiceSRAPP.Start.Program.RunCycle, takes each pending order from the platform and writes it into tempcheques. It also writes the order's payments into tempchequespagos and links or creates the customer in clientes. I suspect per-order state, such as the resolved customer or the list of payment rows, is held in variables that carry over from one order to the next. Such state is probably reset only on the paths where a new customer is inserted or a payment exists. So a returning customer matched by dinerid, with an order that has no payment, probably inherits whatever the previous order left behind. I still need to confirm the exact spot in the cycle code.

The fix should scope that state to each order instead of patching the one branch, so that every path starts clean. Edge cases include an order with no payment array at all and a returning customer whose name and contact are unchanged, which should not trigger an update. Another is a paid new customer, D-1222, followed by the existing one, D-1221.

The test reproduces exactly that sequence. It seeds customer C1221 with dinerid D-1221 and registers payment method 31, CREDITO APP. It adds S-1222 paid with reference R-2 and S-1223 unpaid for D-1221, then runs one cycle. The test asserts that S-1223's folio holds idcliente C1221 and has zero payment rows. It also asserts that the customer's name is still ANA LOPEZ and that S-1222 keeps exactly one payment row.